At Amethyst Mountain, once the wolf has a mate, a marker and collider appear for the way to Slough Creek, but walking into it does nothing. The player cannot actually lead their mate on to Slough Creek and begin Episode 2 from the normal game flow. The fix should make the wolf entering that spot ask whether to travel on. On yes, the game saves for the journey and continues at Slough Creek, with the wolf at the level's spawn, its mate along, and Episode 2 under way. This matters because the jump between episodes is the game's main progression step.

Today the ToSloughCreek component only manages visibility. It hides the transition until a mate exists, and it points the compass at the landmark. The collider turns on when the wolf has a mate, but nothing listens for the wolf entering it. So the path from Amethyst Mountain to Slough Creek exists only in the tests' LoadSloughCreek helper, which edits a save by hand to set locationIndex and missionStatus. Nothing the player does can get there.

The component needs an OnTriggerEnter that checks NetworkController.IsLocalPlayer and shows a question through QuestAlert. It registers itself as the listener and answers in AlertDone. I'm reusing the dialog system rather than building a custom prompt, because the rest of the missions already ask questions that way. I'll keep the dialog index as a named constant, 6. On yes, I save under an "Autosave-slough-" name built from the wolf's ProperName, then load that save through SaveUtil.LoadSaveWithName. Going through save and load, rather than loading the level directly, means the mate and the wolf's state are restored by the existing load path. The save presumably records transitionToSloughCreek so the loader places the wolf at WolfPlayerSpawn. How that flag gets set inside LoadSaveGame.Save with those arguments still needs a look.

The dialog content at index 6 in the level's QuestAlert is probably empty. So the level-filling program needs a step after Fill that gives it a heading, body text, "Yes" and "No". It should do this only at Loader.amethyst, and only if the heading is still blank, so real content is never overwritten. While I'm there I'll move ToSloughCreekPlace from z 1150 to 1060. That puts it within reasonable walking distance of where a test can place the wolf.

On edge cases: answering "No" should simply close the dialog, which AlertDone allows because it ignores other indexes. Re-entering the trigger asks again. Only the local player triggers it, so the mate walking in does nothing. The mate's own collider entering is the main thing to guard against.

For tests, I'll first pull the repeated read-edit-persist code into EditSave and GiveMate, so LoadSloughCreek and a new LoadAmethystWithMate share it. The new test starts at (1000, 0, 1030) with a mate and dismisses the opening dialogs. It holds Bite and waits, then walks forward for 300 frames, expects the "Slough Creek" label to show, and clicks Yes.

The test then checks several things. The loaded level must be Loader.slough and the episode Ep2. The wolf must stand exactly at WolfPlayerSpawn, and its mate's ProperName must be "Willow". Exactly one Autosave-slough-* file must exist, and reading it must give transitionToSloughCreek true. After the opening passes, "Find a Den" must show, and the run must raise no exceptions. That covers the whole flow from the question through the save to Episode 2 starting.